The bridge ground's collider-height calculation divides an integer zero by the integer length, which looks like an integer-division bug. It only works by accident. The intent should be stated plainly so the bridge curve stays exactly as it is and nobody "fixes" it into something different.

Today `originYPos` is computed as `Mathf.Cos(Mathf.Abs(0 / length - 0.5f)) * length`. Because `length` is an int, `0 / length` is integer division, and the existing comment admits it is always 0. The result is therefore cos(0.5) × length, which is the curve's height at the first column (x share 0). That value is correct, but the expression reads like a mistake. A reader could easily rewrite it as `i / length` or promote things in a way that changes the bridge shape.

I'll make it `0f / length` and reword the comment to describe what the value means rather than apologise for integer division. For any positive `length` the float form also gives 0, so the collider y values should stay the same. One difference: if `length` could ever be 0, the integer form probably throws while the float form yields NaN. I should check whether callers can pass 0.

I also want to add `using System.Linq`, alongside the same import going into related files. A test should assert that the collider points for a few lengths equal the previous output.